Two problems in the login menu's score sync. When only one local score beats the leaderboard, for example XP, both boards are overwritten with the local values, so a better arena score on the board is lost. Also, hiding and re-showing the menu, as the shop does, makes the leaderboard handling run more than once, so events such as the cheating analytics fire twice. Each score should keep its best value, and each check should run once.

In LoginManager, the branch that runs when either local score beats the board copies both PlayerDataManager.XP and PlayerDataManager.Arena into PlayerScore and ArenaScore. It then posts both. If XP went up but the arena score on the board is higher, the board arena value is replaced by the lower local one, and the local arena stays low. I'll take Mathf.Max of local and board for each score on its own. Then I'll post those values and write them back into PlayerDataManager, so a better arena score from the board comes down while a better local XP goes up. Treating the two scores separately is simpler and more correct than adding a new branch for each mixed case.

The second issue is in the lifecycle. Unsubscribing happens in OnDestroy, while subscribing probably happens in OnEnable. So each disable/enable cycle adds another subscription, and ActionLeaderboardsLoaded is never removed at all. I'll move the cleanup to OnDisable and also remove OnLeaderBoardsLoaded there. I still need to check that every subscription really lives in OnEnable.

The tests should pin down two things. One is the mixed case: after a second login cycle, XP 3000 appears on the PlayersTop board and Arena becomes 60 locally. The other is that, after hiding and showing the menu, the "Analytics event Misc Cheating" log entry appears exactly once.